The gallery scene is built from code by adding components by class name. A saved scene, though, refers to a script by its file, and Unity only ties a file to the class that has the file's name. The instructions trigger and the visitors' camera-facing script use classes whose names probably differ from their files' names, so they may not load back correctly from a saved scene. Every generated component should resolve to its script file. Object names the rest of the game relies on should stay the same.

Right now `Trigger` creates a GameObject named after the script, looks up a type of that same name in the assembly of `Guy1`, adds it, and wires the given fields. The visitors get `LookAtCameraYonly` through the generic `AddComponent`, with `cameraToLookAt` set directly. That works at runtime. But a scene stores a reference to a script file, and Unity maps a file to the class named after it. For `Instructions` and `LookAtCameraYonly` the file names probably differ from the class names, so these components may not be tied to a script when the scene is reloaded.

I could rename the classes or their files. That would touch every other reference, and maybe prefabs. Instead I am adding an empty subclass in each file, named after that file, and making the generator add the subclass. I will put the assembly lookup into a small helper keyed by file name, so `Trigger` and the visitor loop resolve types the same way. The visitor field then goes through `Wire` by name, since the type is no longer known at compile time. Using the file name for the instructions trigger would also rename its GameObject, so I set the name back to "Instructions". Other code probably finds the object by that name, which I still need to check. The `instructions` field is declared on the base class, so wiring it by name should still work on the subclass.

A test should build the scene and check several things. Each added component's type name should match an existing script file. The instructions object should still be named "Instructions", with its `instructions` field set. Every visitor should have `cameraToLookAt` pointing at the camera.